The ShowAllMode enum has too many overlapping names for the same few behaviours (No, Off, Hide, Invisible, Never, Show, Always, None, Default…). Plugin authors cannot tell which to use or what each means. Each property should say clearly whether "show all" displays it, with no change in behaviour.

The DFT viewer plugin registers SpectrumMode as a list built from SpectrumKind, with LogMagnitude as the default and ShowAllMode.No. That No is one of several spellings of "never shown under show all", alongside Off, Hide, Invisible and Never. The enum is being reduced to two explicit values, ShowNever and ShowAlways, plus the distinct CurrentLevel. The old aliases then probably go away, so every call site has to move. I could keep the aliases as obsolete members, but that leaves the ambiguity in place.

I map No to ShowNever here. The mapping has to follow each alias's real meaning, not how its name sounds. In other call sites None and Default map to ShowAlways, not to "hidden". Nothing else in this constructor changes: the SpectrumKind list, the LogMagnitude default, the localized label, CanRoiProcessing and the split mode stay as they are. A test should pin that SpectrumMode's metadata reports ShowNever and still defaults to LogMagnitude.